The wing fashion panel chooses the player's default body model by comparing the career against the bare numbers 100 and 200. The same magic career codes are repeated across many UI and gameplay scripts. They should refer to named career values instead, so the code reads clearly and stays consistent if career codes change.

In the wing fashion panel, when there is no outlook data, or the outlook id resolves to 0, the code picks a body asset. Career 100 gets "p_101100011", career 200 gets "p_101200012", and everything else gets "p_101300012". It does this in two places, with the literals 100 and 200 written inline. The wing level-up panel, the team info card, the medal view, the town command, the friend list row, the turn-based fight control and the role property view all carry the same literals. Reading any one of them means knowing that 100 is warrior, 200 is mage and 300 is taoist.

I'll swap the literals for the shared named career constants, ConfigGroup.CAREER_WARRIOR and CAREER_MAGE. I considered a per-file enum or a local helper, but one shared definition is what removes the duplication. This file needs a `using Config;`. The constants probably need to be compile-time consts, because other files use them as switch case labels. Behaviour must stay exactly the same: any career other than warrior or mage still falls back to "p_101300012". A quick check of the three career cases is enough to confirm that.